At the highest skill level, the resource pickup skill ignores its configured chance and always triggers, because the last entry in the chance list is never read. Every level, including the last, should use its own configured chance, so designers can tune the top level.

The chance lookup reads chancePercentage[level - 1] only when chancePercentage.Count > level, and otherwise falls back to 1. Since the comparison against Random.Range(0f, 1f) is <= chance, a chance of 1 always succeeds. When the list holds exactly one entry per level, the top level has Count equal to level. That level fails the strict comparison and gets the always-succeed fallback, so its own entry is never used. This is an off-by-one: reading index level - 1 only needs Count >= level. I'm changing the comparison to >= and rewriting the comment, which currently describes the top level always falling back.

An empty list still falls back to 1 through the Any() check. A list shorter than level still falls back. The later comment says pickUpExtraPercentage also needs an entry per level, so its index guard probably needs the same check for this off-by-one. I'm not assuming it has the bug until I look. Level 0 would still index -1 if the list is non-empty, so that case is worth a check too. A test should set a list whose length equals the level, with a chance of 0 at the top level, and assert that the bonus never applies there. A second case should assert that an empty list still always succeeds.